Dynamic translation views that include this document are supposed to be closed when the document is closed or hidden. The check fails to match them, probably because it passes the wrong kind of object and uses the old misspelled property name. So stale views stay open. They should close.

In both places where this class closes related views, it loops over the window manager's documents. For each one it picks TranslationDocument instances that are views and dynamic. It then asks ContainsDoc whether the view holds this.translationDocInfo, and if so it calls closeAndHideDocFromBg. The property is spelled IsDinamicView, and the argument is the translation doc info wrapper itself. ContainsDoc probably now expects the underlying DocumentInfo. Passing the wrapper either will not build or will never match, so the loop skips views it should close. The property has probably been renamed to IsDynamicView on TranslationDocument, and that still needs checking.

The fix is to switch both call sites to IsDynamicView and to pass this.translationDocInfo.DocumentInfo. Both loops must change the same way, or one close path stays broken. I should also check that DocumentInfo can't be null at those points, and that no other callers still use the old name. A test should open a dynamic view that holds this document, trigger each path, and confirm the view gets closed. It should also confirm that views not holding the document stay open.